The class-registration types in this file do not build. Each nested registration class, such as di, dj, dk, dt, du, dv, eo, ep, er, es, et, ev and ew, is meant to expose one shared instance. The doc comments say so, for example "the single dj instance held in amq", but those holders are not declared. The exception registrations also reach their parent through InException.EInException.bp.aky, while the rest of the code base is moving to a single, uniformly named accessor for an exception's class-type instance. I want the file to compile, and I want every exception registration to point at the same parent instance the callers use.

Each registration class in this file sets two things in its instance constructor. One is FInstanceTypeHandle, the handle of the type it describes. The other, for most of them, is FClassParent, a link to the registration of the parent class. The doc comments on di, dj and dk describe a single instance held in a field: di's parent is "the single dj instance held in amq", and dk's parent is the one held by the TCriticalSection registration. None of these classes declares such a field, so any code that names dj.amq, di.amp and the rest cannot resolve. Each class also has a static constructor, which probably creates the instance and stores it in that field.

The fix for the missing holders is plain. Each registration class gets one public static field of its own type, under the name the surrounding code already expects: amp on di, amq on dj, amr on dk, amz on dt, ana on du, anb on dv, ant on eo, anu on ep, anw on er, anx on es, any on et, aoa on ev and aob on ew. I keep the existing names rather than inventing clearer ones. Other registrations may link to these fields as their FClassParent, and renaming them would spread the change further. These names still need a check against the static constructors, so that each constructor writes exactly the field that is declared.

The exception registrations du, dv, er, es and et currently set FClassParent to InException.EInException.bp.aky. I change them to InException.EInException.__ClassType.Instance. The reason is consistency. Call sites elsewhere are moving IWException.EIWException from three spellings to one: cb.alj, Meta.Instance and EIWExceptionClass.Instance all become __ClassType.Instance. Keeping a separate bp.aky route for EInException would leave two ways to reach the same parent. A second path risks a second, distinct instance, and then any parent-chain walk that compares by reference would miss the match. These classes already derive from InException.EInException.__ClassType. Pointing FClassParent at that type's own Instance reads correctly and ties the parent link to the base class itself.

The main edge case is initialization order. When du's instance constructor reads EInException.__ClassType.Instance, that value must already be set. If __ClassType fills Instance in its own static constructor, then the first access triggers it, and the value should be in place. If Instance is assigned lazily or from some module initializer, the parent could be null for any registration created too early. I need to confirm how Instance gets populated before relying on it. The same question applies to the new static fields. A registration that is read before its static constructor has run would see null.

Beyond this file, every other reference to EInException.bp.aky has to move to the new accessor. The same goes for the EIWException spellings. The call sites in TIWSessions.AddSession, the template HEAD/BODY parsing, the dynamic grid constructor and the session security checks already do this. I still need to search the code base for any remaining bp.aky, cb.alj or Meta.Instance uses. If bp and cb stop existing, those uses will simply fail to build.

A test should pin down several things. First, after type initialization, each new static field is non-null and returns the same object on repeated reads. Second, du, dv, er, es and et each report FClassParent as reference-equal to EInException.__ClassType.Instance. Third, di's parent is the instance held in dj.amq. Finally, calling Toss or IfFalse with EIWException.__ClassType.Instance still raises an exception of the EIWException type, carrying the given message.